When long text is exported to PDF and runs over one A4 page, the pages don't join up cleanly. Each new page starts at the wrong point in the rendered image, so a strip of content already on the previous page shows up again. Text of nearly one page can also get an extra, almost empty page. Pages should follow on from each other with no repeated content.

The script renders the text to a canvas, places it 190mm wide, and scales its height by the same ratio. Then it pages through with pageHeight set to 277. Each extra page draws the whole image shifted up by that amount, and the loop stops once the remaining height is no longer positive. An A4 page is 297mm tall, and the image is not clipped to any bottom margin. So advancing only 277mm per page means the next page starts about 20mm before where the last one's visible area ended, and that band is repeated. The 277 probably comes from a 10mm top and bottom margin, like the image converter's usable height. That idea only works if each slice is cropped, which this loop doesn't do.

I could crop the canvas into per-page slices to keep real margins, but that is a bigger rewrite. Setting pageHeight to 297 makes the shifts tile the image exactly. I also need to update the C# comment's worked example: 382.9mm leaves 85.9mm, the second page is drawn at -297mm, and about -211mm ends the loop. A test should check the page count at heights just under and just over 297mm. It should also check that a height between 277 and 297mm no longer adds a second page.